The ribbon's "more" popup window closes whenever it is deactivated, even when it has been told to stay open this one time, and it closes without restoring its bounds. Its background painting also leaks GDI brush and pen handles on every paint. Deactivation should respect the keep-open request and leave the window's bounds correct, and painting should stop leaking.

Right now RibbonPopupWindow_Deactivate clears OwnerPanel.PanelMore whenever OwnerPanel is not null and always calls Close(). It ignores m_DoNotClose, so a popup that should survive one focus change still disappears. I'll return early when m_DoNotClose is set and leave the flag alone, because the focus-loss handler is meant to clear it. Clearing it here too would probably let the next event close the popup before it should. On a real close I'll call resetBounds() before Close() so the window isn't left with altered bounds. What resetBounds restores still needs a look, and so does whether calling it before Close is harmless if the form is reused.

In drawBG a new SolidBrush and a 2px gray Pen are created on every paint and never disposed. Wrapping both in using blocks frees them and leaves the drawing itself unchanged. Tests should check that deactivating with m_DoNotClose set keeps the popup open and PanelMore unchanged, and that repeated repaints don't increase the GDI handle count.